Several test classes each keep their own copy of a helper that puts the game back in the city after a battle, raid map or hero duel, and the copies have drifted apart. Tests should get a clean city from the shared session setup itself, consistently, whatever an earlier test left behind.

Right now ShopTests, QuestTests, BattleTests and CityTests each define a private City() that calls GameSession.InCity() and then patches things up. The ShopTests copy unloads the battle scene if GetFlow() is non-null and resets Time.timeScale. BattleTests also replays CT_NewMap and CT_BuildingShow from [enter] when building 0 is missing after a hero duel. CityTests instead resets a static manager field and filters lines differently. Meanwhile GameSession.Home() already replays [enter] lines, but only unloads when m_bBattling is set and only re-sends the map when the player is out of the city or there is no terrain. It misses a leftover flow, a duel-cleared city and a changed timeScale. That gap is why the copies exist.

I'll move the full reset into one public GameSession.BackInCity that Home() calls. It unloads on m_bBattling or a non-null flow, resets timeScale, and re-sends CT_NewMap when building 0's geo is gone. In this file the local City() goes, and SmithyShopBuysAndRefusesWithoutGold calls InCity() directly. The other classes need the same. I still need to check that CityTests' manager-static fix is covered. Tests should show that a shop test run after a battle test still finds the smithy.